Several values in the plugin are written out as bare literals in more than one place. These include the default update interval of 2 seconds, the default name-scan interval of 4 seconds, the shipped name-rules file name, the count of 6 world options used when building the saved-setup option array, the "0.1.0" version stamp on the name-rules file, and keys such as "name:" and "creatures". Each copy has to be kept in step with the others by hand, and a comment already warns that two of them must match. Each value should have one authoritative definition so that changing it cannot leave a stale copy behind.

In the config binding code, the defaults for "Update interval" (2f) and "Name scan interval" (4f) and the default name-rules file name are written inline. The same numbers and name probably also live next to the code that uses them: the visibility sweep, the category name scan, and the name-rules file loader. When restoring a setup, the code sizes the option array as 6 plus Categories.BuiltIn.Length. OptionNameAt splits indices at that same 6, and a comment says so. If a world option is ever added and only one of those three places is updated, the saved-setup round trip silently shifts every category by one.

The name-rules loader has the same kind of duplication. It compares VersionOf(text) with "0.1.0", and Refresh stamps the shipped text with "0.1.0". The comment says the two must be equal, because otherwise every load overwrites the user's file. That version should really follow the plugin's own version, so I will tie both to XRays.PluginVersion. Both sides then move together, and a release bump automatically triggers a refresh of stale config copies. Elsewhere, the "name:" prefix and the "creatures" category key are string literals that must match how categories build their keys.

I could leave the literals and add comments, but the code already relies on comments here and that does not stop drift. Instead I will give each value one owner. VisibilityManager gets DefaultUpdateInterval and WorldOptionCount, Categories gets DefaultNameScanInterval and CreaturesKey, NameRulesFile gets DefaultFileName, and Category gets NameKeyPrefix. Config.Bind then reads those constants. Each value lives on the type that owns the behaviour rather than on the plugin class. The comment explaining the 6 goes away because the name carries the meaning.

There are some edge cases. WorldOptionCount must be exactly 6 today, or saved setups change meaning. OptionNameAt still guards with WorldOptionNames.Length, so if the count ever exceeds the names array, it returns null rather than throwing. The AcceptableValueRange of 0.1 to 60 still applies, so the new defaults must stay inside it. Switching the version stamp from "0.1.0" to PluginVersion means that if PluginVersion currently differs from "0.1.0", existing user copies get replaced once on the next load. That is the documented behaviour for a version mismatch, but worth knowing. I still need to check that VersionOf and Stamp produce and parse the same format for whatever PluginVersion holds.

Tests should pin down a few things. A setup saved and then restored yields the same option array, with world options first and then categories in BuiltIn order. OptionNameAt(WorldOptionCount) returns the first category key. A freshly stamped rules file is not refreshed again on the next load. CreaturesKey equals the actual key of the creatures category in Categories.BuiltIn. Keys built with NameKeyPrefix are counted by the off-list count.